In the electrolyte unit-operation editor, the code that fills the outlet temperature and fixed pressure rows stores each config value in a one-use local just before converting it for display. These extra names make the grid-building code harder to read. The code should read straight from the config instead, with the same displayed values and behaviour.

When UpdateInfo builds the input grid, it copies SimObject.Config.OutletTemperature into tRow and SimObject.Config.FixedPressure into pVal. Each local is used once, as the value passed to Converter.ConvertFromSI with units.temperature or units.pressure. The names add nothing. tRow even sounds like a grid row when it is really a temperature in SI. I want to drop both and pass the config properties straight into ConvertFromSI. Nothing changes in what the grid shows. tOut and pOut are still formatted with nf and the invariant culture, so they still round-trip through the invariant parse in gridInput_CellValueChanged.

Another option is to rename the locals. But a well-named local used on the very next line is still just noise, and inlining keeps the two rows in the same shape. The config reads happen at the same point as before, so there is no ordering issue. No other code depends on these locals. A quick check that the outlet temperature and pressure rows show the same converted values in a non-SI unit system, and still accept edits, covers it.